Looking up the emails for an entity by its contact entity type and id currently returns the emails of every contact attached to that entity, including typed contacts such as billing or support ones. Callers expect only the entity's own general contact emails, so the list should leave the typed ones out.

The email lookup joins email to contact_email and contact and filters only on contact_entity_type_id and contact_entity_id, ordering by ce.is_primary descending and then e.email_id. Any contact tied to the entity matches, whatever its contact_type_id. So emails from typed contacts get mixed into what is meant to be the entity's general email list. Worse, a primary email from a typed contact can sort first and be taken as the entity's main address. I infer that a null contact_type_id marks the general, untyped contact, but the schema and the other contact queries in this service still need a look to confirm that.

The narrowest fix adds c.contact_type_id IS NULL to the WHERE clause. I am not filtering in C# after ReadEmail, because that would fetch rows only to throw them away. The ordering and the parameters stay the same. I should check whether other methods here, such as phone or address lookups, use the same join and have the same gap, and whether any caller relies on getting typed contacts' emails. A test should give one entity an untyped contact and a typed contact, each with a primary email. It should assert that only the untyped contact's emails come back, primary first.